The test suite spells out "who counts as a living person" in several places. PlaySceneTests and TutorialTests each have their own private helper that filters HGManager's people to active objects on layer 8 (men) or layer 9 (women). PlayEndTests repeats the same filter inline twice. Because the copies are separate, a fix to one can miss the others, and the tests can end up disagreeing about who is alive.

There should be one shared definition that every scene test uses. Test behaviour should stay the same.

Today PlaySceneTests has a static Living() that returns HGManager.current.getHG filtered to objects that are activeInHierarchy and on layer 8 or 9. TutorialTests holds a word-for-word copy of it. PlayEndTests writes the same lambda inline in two foreach loops that kill people down to a population threshold. The logic is correct in every copy. The problem is only the duplication: four spellings of one rule, with nothing keeping them in sync.

The natural home is the static Play class. Every one of these test classes already calls it for Run and tap, so it already acts as the shared test host. I'll move Living() there as a public static method, add a short doc comment about the layers, and add the System.Collections.Generic using it needs for List. I'm not putting it on HGManager or HG. This is a test-side notion of "alive", and I don't want to change game code just to suit the tests. A shared base class would also fit poorly, because Play is a static class and the tests don't share a hierarchy.

The call sites then switch to Play.Living(). TutorialTests no longer uses anything from System.Collections.Generic after its helper goes, so that using can be dropped. I should check that nothing else in that file needs it. In PlaySceneTests I'll leave its usings alone; they probably still serve other code there. The PlayEndTests loops are worth a second look. They call h.Die() while iterating. FindAll returns a new list, so iterating Play.Living() is just as safe as the inline FindAll was. The behaviour stays identical.

No new test is needed, since this is a pure refactor. What should stay pinned is that the existing assertions keep passing unchanged. That covers the ten townsfolk on moveable tiles after the first seal, the random walk leaving fewer than three people in place, the child leaving the house, the tutorial contact counting, and the overcrowding warning thresholds. All of them read the same set as before.